When a web request in the WebJob fails with a WebException, the error response body is read and logged, but the HTTP response is never released afterwards. Failing calls should clean up their responses so repeated errors do not tie up connections or other resources.

In each of the three catch blocks, the code reads the body of wex.Response through a StreamReader over GetResponseStream, logs it with the status via logger.ErrorFormat, and returns null. Neither the reader, the stream nor the response is disposed. With WebRequest, a response that is never closed can keep its underlying connection busy. Under a per-host connection limit, enough failed calls could then make later requests wait or time out.

The smallest fix is to dispose wex.Response after logging, in all three handlers. I use the null-conditional form because the code already allows Response to be null and falls back to wex.Message. Wrapping the StreamReader in a using block would also work, but disposing the response covers the connection directly and keeps each handler compact. No other files change, though others probably need similar cleanup. A test should make repeated failing requests and check that later requests to the same host still complete.